Gameplay and menu code is full of hard-coded magic values: scene indices, tag strings, a placeholder "go pro" URL, physics strengths, health and timer amounts. Tuning or relocating any of them means hunting through many scripts. Gather these values in one shared place so each is defined once.

In MenuState, the play handler loads scene 2 for the Daytime and Night maps and scene 3 otherwise. Both the "go pro" button handler and GoPro open a placeholder URL, and that literal is duplicated. Other scripts have the same problem. GameState returns to scene 1 and falls back to 100 health. GameManager starts rounds at 240 seconds and 100 health. The "Player" and "WaterVolume" tags are repeated as literals in several collision checks, and ragdoll push and water drag values are inlined. One typo in a tag string would fail silently.

I'm routing all of these through static members on a shared Config class, one name per concept: BeachLevelIndex, IceLevelIndex, MenuLevelIndex, ProVersionUrl, PlayerTag, WaterTag and so on. I'm not using serialized inspector fields here, because these values are shared across scenes and scripts. Values must stay identical to the current literals so behaviour doesn't change. The one exception is the URL, which is only a placeholder today. Tests should check that map selection still picks the right scene and that both pro entry points open the same address.